When a page-policy check fails, users are sent to "ErrorPage.aspx" instead of the application's error page, "Error.aspx". Both rejection paths, the SSO-wrapped redirect and the plain one, should land on "Error.aspx" so rejected users see the intended message page.

Right now both guards set Session["Message"] to the NOPAGEPOLICY resource string and then redirect to "ErrorPage.aspx". One branch passes that name through ElreVan.Utilities.Crypto.HeadAndTailSSOLink first, and the other calls Response.Redirect with the bare name. The page name is probably wrong for this project: the error page appears to be "Error.aspx". That means a user rejected by either guard never sees the message left in the session. The fix is to use the correct name in both places. I'm keeping the HeadAndTailSSOLink wrapping in the first branch and the plain redirect in the second, because that difference is deliberate and not part of this bug.

I still need to confirm that "Error.aspx" exists and reads Session["Message"]. I should also search the project for other references to "ErrorPage.aspx". A test should trigger each guard and check that the redirect target is "Error.aspx", with the SSO-wrapped form in the first branch.